In AcrSimulator, the private struct that holds the mutable state shared across snapshot generation is named `Made`. The name says nothing about what the struct holds, so anyone reading `At` or `Snapshots` has to work out its purpose from its fields. The struct should get a name that says what it is, with no change to what the simulator produces.

The simulator builds one private struct in `Snapshots`. It carries the recorded `Run`, the track, configuration and car strings, the stage length, the mirror `sign`, and the `physics` and `graphics` counters. `Snapshots` passes it by ref into `At`, which reads the drive's channels and probably advances the counters for each frame it yields. The struct is called `Made`, and it is unclear what that is meant to say. Its real job is to be the running state behind each snapshot, so I'm renaming it `SnapshotState`. I considered folding the fields into locals or into a class. Either would force `At`'s ref-passing shape to change, and the ref struct shape works. A rename is the smallest step that fixes readability.

The type is private and nested, so the change touches only its declaration, the `ref` parameter of `At`, and the local in `Snapshots`. I'll still search the file for other references to `Made`. I'm leaving field names and initial values (`physics = 1`, `graphics = 1`, `sign` set from `mirrorAxes`) as they are. Existing tests that compare snapshot sequences, including the blank lead-in frames and the zero-clock frames, should pass unchanged. No new test is needed beyond checking that the output is identical.